State handlers refer to the same lifecycle phases of the FSM.StateStep enum by different names: ENTER or START on entry, TICK or UPDATE per frame, EXIT or STOP on leaving. That makes handlers harder to read and compare. Every phase should have exactly one name, used the same way everywhere.

This cutscene actor's state handler switches on FSM.StateStep. On ENTER it sets mCurrentActivity to -1 and calls StartNextActivity, so the first advance lands on step 0. On TICK it stops once mCurrentActivity reaches mScript.Count, which means an empty script stops on its first tick. On RENDER it draws the visible owned animations. Elsewhere the same phases are spelled START/UPDATE/STOP, so the enum carries parallel spellings, probably as aliases. I want one set of names: Constructor for entry, Tick for per-frame, Render for drawing, Destructor for exit. The enum's old spellings can then go, rather than keeping a second set of aliases, which would let the drift come back.

This handler only needs its three cases renamed; the logic stays the same. Every other handler in the project has to move in the same pass, and the FSM dispatcher needs a look to confirm it raises these members at the same points as before. A test should check that entry runs once before the first tick and that the script starts at index 0. It should also check that an empty script stops on its first tick and that exit cleanup still runs.